The order enums and the autotools types still live under the old `pridalin.messaging` namespaces. The project has moved to `galrotor`, so these types should sit under `galrotor.order`, `galrotor.order.enums` and `galrotor.autotools`. That way the namespaces match the rest of the codebase and consumers import them consistently.

This file declares three namespace blocks: `pridalin.messaging.order`, `pridalin.messaging.order.enums` and `pridalin.messaging.autotools`. Each holds enums whose numeric values are wire codes. The doc comments stress that changing or reusing a number changes how a message is read, that one enum starts at 1 with 0 unnamed, and that the order-type numbering gives no match for a default of 0. I'm changing only the namespace declarations to `galrotor.order`, `galrotor.order.enums` and `galrotor.autotools`. I'm dropping the `messaging` segment rather than simply swapping the prefix, which follows the target layout. No member names or values change, so wire compatibility is preserved.

A namespace change breaks every `using` directive and fully qualified reference elsewhere. Those probably need updating in the same sweep, along with any reflection or serializer configuration that matches type names by string. A build of the whole solution is the main check. A test could assert a few known enum values under the new namespace, to pin that the renumbering risk the comments warn about was not introduced.